Mesh animators currently exist only as data: they load their sequences and keep time, but have no presence in the scene. A level cannot place, scale or depth-sort an animator's graphic, cannot react when the pointer hovers over it, and cannot switch it off by deactivating it the way it does other scene objects. Animators should become real scene objects that levels can create, position and layer like everything else, with enabling and activation that act on the object itself. Asking for a sequence the animator does not have should fail loudly instead of silently leaving it frozen.

Today MeshAnimator is a plain class that derives from the abstract AnimationHandle. Its constructor takes a name, reads Animators/<name> and fills the frame and fps tables, the default sequence, the camera count and the height. Activity is a private `active` flag toggled by setActive, and both isActive and isActiveDeeply just return it. Nothing ties the animator to a game object, so it has no transform, no renderer and no way to be hovered or layered in depth.

To give it a scene presence, I make it derive from BaseObject. C# allows only one base class, so AnimationHandle has to become an interface, and the four members I implement lose their `override`. Objects of this kind are probably created through BaseObject.createObject rather than with `new`, so the constructor cannot do the loading. I move it into a load(animatorName) method that sets the inherited name, wraps a renderer added to the game object in a public rendererHolder, and then reads the file as before. The field that held the name goes away in favour of the inherited one. The fields set during load can no longer be readonly.

Activity now comes in two layers. isActive reports the game object's activeSelf. A separate enabledAnimation flag, set through setEnabled, replaces the old flag, and isActiveDeeply is true only when both hold. _sys_stopFinalization checks isActive(), so an animator whose game object is inactive stops at once and runs its callback. One edge case still needs a look: activeSelf ignores inactive parents, so an animator under a hidden parent still counts as active. I am keeping activeSelf and not using activeInHierarchy for now.

For the levels I add two delegate slots, one for hover enter and one for hover leave, so other code can subscribe to them. I also add updateUpPartsPosition, which keeps x and y and sets z from GraphicComponent.zCoordFromLayerAndY. That function computes -myZOffset * (layer + 1) + y * 0.001, so deeper layers and higher objects sit further back. setSequence now throws SequenceNotFoundException when the frames table has no entry for the sequence. Before, it quietly stored the name, and update then did nothing because the lookup failed. A missing sequence looked like a stalled animation rather than a data error. getSequenceDuration still returns 0 for unknown names. The risk is callers that relied on the silent path, including a "default" entry in a file that names no real sequence. Those need checking before the throw reaches players.

Several other places have to change along with this. Every `new MeshAnimator(name)` moves to the registry factory, which creates the object, loads it, optionally adds a collider and attaches the entity components. Callers of setActive move to setEnabled or to activating the game object, depending on what they meant. Any other AnimationHandle implementations must switch from overriding to implementing the interface. SequenceNotFoundException must exist with a constructor that takes a Str.

A test should pin down several things. After load, the default sequence, camera count and height match the file. setSequence throws on an unknown name and still resets time and fps on a known one. isActiveDeeply is false when either the game object is inactive or the animation is disabled. _sys_stopFinalization returns true and runs the callback immediately when the game object is inactive. updateUpPartsPosition leaves x and y alone and writes the expected z, for example -0.01 for layer 0 at y 0 with the default offset.